Opening a configuration file that breaks the schema in any way, even with only a validation warning, makes the whole load fail, and none of its entries come in. The file should load its entries anyway. Malformed XML or a missing schema should still fail as before.

Today the loader sets up an XmlReaderSettings with the schema and ReportValidationWarnings, and attaches SchemaValidationEventHandler. Because of that handler, schema problems do not throw. They probably just land in _schemaViolationMessage. Right after document.Load, though, a non-empty _schemaViolationMessage makes the method return false, so one flagged element, or only a warning, blocks every entry. I want loading to go on past violations. The simplest fix is to drop that early return and leave the handler and the reset of _schemaViolationMessage to "" as they are. I'd rather do this than throw from the handler, because throwing would send violations into the outer catch along with truly broken files.

The comment above the settings currently promises that a violating file is refused. It needs rewording so it says loading continues. A missing schema file or malformed XML still throws into the outer catch. I still need to check whether anything reads _schemaViolationMessage afterward to tell the user about the violation. Tests should pin three things down. First, a file with a schema violation now loads and counts its added or updated entries. Second, malformed XML still returns through the error path. Third, a later load starts with an empty message.